The `GameEnums` enums have many alias members that share a value with another member, such as several names for one `ItemCategory`. This is confusing and muddles `ToString` and parsing. Each value should have one name, with all callers, including this inventory description switch, still building and behaving the same.

This switch on `kItemInfo.Category` picks the description text. For the stage-drop categories it formats `SDClearHour`. For Soul, Material and SoulInitiationTicket it uses `nDesc0`, and ValuBox also uses `nDesc0`. It reaches the categories through the names `StageDrop`, `StageDropAll`, `Material` and `ValuBox`. Those are probably the aliases being removed from `ItemCategory`, as is happening across `GameEnums`. Once they are gone, this file no longer compiles. The fix is to point each case at the member that keeps the value: `stagedrop`, `stagedropall`, `material` and `valubox`. The numbers are the same, so the behaviour does not change. `Soul` and `SoulInitiationTicket` stay as they are.

I could keep the aliases marked obsolete. But the point is one name per value, so every caller moves now, including the other inventory views, the ContTest list and the gear popup. Something in the project may still parse category names as strings, for example from data. That needs a look, because alias spellings would no longer parse. A test should check that stage-drop items still show the clear hour and that material and valubox items still show `nDesc0`.